Writing a FIT file and reading it back fails when a region name, secondary name, or fit start or end value is seven or more characters wide, for example a region called "caudate" or an end time of 3600.000. The fields run together without a space, so the reader cannot split the line. Every field needs at least one separating space so wide values round-trip correctly.

The loop over `Header.NumberOfVOIs` writes each region's name, secondary name, start and end with `PadRight(7)`. That only adds spaces up to seven characters. A seven-character name such as "caudate" gets no trailing space, and "3600.000" is eight characters, so it runs straight into the next field. The reader probably splits on whitespace, so these fields merge. The `datanr` column already guarantees a space by padding left to six and then right to seven. I am applying the same idea to the other four fields: pad to six, then always append one space. Short values keep their current width, so normal files look the same, and long values still get a separator. I am not switching to a fixed tab or another separator, because the surrounding layout and the comment say the format must match the table.

The plane field still uses `PadRight(9)`. A plane string of nine or more characters would have the same problem, so it is probably worth checking separately. For the test, I plan to take the sample FIT, replace the "cer" row with "caudate caudate 1 120.000 3600.000", read it, write it, read it again, and assert that the data tables are equal.